The logs view can misbehave or crash. After the logs load in the background, the displayed text is updated from a worker thread, while the UI expects changes on the main thread. The logs text should update on the main thread, like the loading indicator.

In RefreshLogsView, the loading text is shown and then a Task.Run loads and formats the logs into logsStringBuilder. Right now it assigns LogsText from that background thread. Only HideLoadingText is marshalled through Device.BeginInvokeOnMainThread. LogsText is probably a bound property that raises change notifications, so the binding may update the label off the UI thread. That can throw on some platforms or leave the view stale. The comment even describes this split as intended. I also need to fix that comment.

The smallest fix is to fill logsStringBuilder on the worker and do the assignment inside the existing BeginInvokeOnMainThread block, just before HideLoadingText. I'm not moving the loading and formatting onto the main thread, because that work is heavy and would freeze the UI. The string is built from logsStringBuilder inside the main-thread callback, which only runs once the background work is done. A test should check that LogsText changes only on the main thread and that the loading text hides after the text is set.